The time-formatting helpers (FormatTime through FormatTime9) only accept seconds as an int. Durations and timestamps held in wider types have to be cast down first, and values past the int range cannot be shown at all. The unit-limited formatters (FormatTime4, FormatTime6, FormatTime8) also make every caller pass a unit count, even though three units is what almost everyone wants. A negative count also means nothing. I would like these helpers to take wide second counts, and to show three units when no count is given. The existing output format must stay the same.

Today every formatter takes an int of seconds. Split clamps it at zero and breaks it into days, hours, minutes and seconds using the UnitSeconds table. FormatTime4 skips the leading zero units and then prints up to Math.Max(1, count) of them. FormatTime3 and FormatTime5 build zero-padded clocks from hours, minutes and seconds. FormatTime5D puts a day count in front of the FormatTime5 clock. FormatTime2, 6, 7, 8 and 9 just forward to the others. The signature is the problem. A caller with a long duration has to narrow it. Anything past int.MaxValue seconds cannot be formatted at all. The count argument is required and signed, so callers must write a number they rarely vary, and the type allows negatives that the code can only clamp.

I want to widen seconds to long on every public formatter and inside Split, and make the parts array long too. Math.Max(0, seconds) then binds to the long overload. ToString("00") and the string concatenation with UnitNames work on long the same way they do on int. Existing int callers keep compiling through implicit widening, so the output for any value that fits in an int stays the same. For the count, a uint with a default of three, kept in one constant, says what the parameter means: a number of units, never negative. It also lets most calls drop the argument. The header comment for FormatTime4 should say that three is the default.

There are other ways to do this. I could add long overloads next to the int ones, but that doubles ten small methods. Also, calls with an int literal would resolve differently from calls with a long variable, which is easy to misread. I could keep count as int with a default, but negatives would still need the Math.Max guard to mean something. With uint, the guard only has to handle zero, so the check becomes Math.Max(1u, count). That way a zero count still shows one unit instead of an empty string.

Edge cases. Negative seconds still clamp to zero. FormatTime4 on zero still advances to the seconds slot and returns "0s", because the loop stops at parts.Length - 1. FormatTime returns "0s" when nothing is shown. Very large values now work. In FormatTime3 the hours field simply grows past two digits, which "00" allows. FormatTime2 passes the literal 1, and a non-negative int literal converts to uint. FormatTime6 and FormatTime8 pass their uint straight through.

The risky part is the callers. A non-negative constant converts to uint implicitly, but an int variable passed as the count does not. Any call site that computes the count at runtime will stop compiling and needs a cast or a type change, so every use of FormatTime4, 6 and 8 still needs a look. Callers that assign the result of Split-based math, or that overload-resolve on these methods, should be checked too, though most only use the returned string.

Tests should pin the format, not the implementation. FormatTime4(90125) with no count should give "1d 1h 2m". Passing 2 should give "1d 1h", and passing 0 should give one unit, "1d". FormatTime4(0) should be "0s", and a negative input should format like zero. A value beyond int range, such as 3000000000, should come out as "34722d 5h 20m" from FormatTime4 and "34722d 05:20:00" from FormatTime5D. That shows that the widened arithmetic carries through. FormatTime3(3725, true) should still be "01:02:05", as a check that small values are unchanged.